Two endpoints in the repository web service never get their inputs. LoadOptionsRepository is a GET that takes an int[] of unit option set ids, and LoadFirmwareRevisions takes a JurisdictionID. Neither route has a way to carry the argument, so callers get results for empty or default values. Both should receive what the client sends, so that clients get the options and firmware revisions they actually asked for.

Both operations are declared with WebGet, and neither UriTemplate has a query variable. For LoadOptionsRepository the comment already says the problem: a GET carries no body and the template has no query variable, so unitOptionSetIds is bound only if the request supplies it another way. LoadFirmwareRevisions has the same gap for its Int32 JurisdictionID, which probably falls to 0 before it is passed to GetFirmwareRevisions. A scalar fits a query string, so I'll add JurisdictionID={JurisdictionID} to that template and keep the call a GET. The variable name has to match the parameter name for WCF to bind it.

An int array can't be expressed as a single query variable in a UriTemplate. I could encode the ids as a comma-separated string and parse them, but that changes the method signature. Switching to WebInvoke with POST and keeping RequestFormat Json lets the array arrive as the JSON body, and the signature stays the same. I'll update the comment to match. Clients that currently call LoadOptionsRepository with GET will need updating, which needs a look. Tests should confirm that a POSTed id array reaches the method and that ?JurisdictionID=5 binds 5.